The enum members for global-time CRC validation are spelled differently depending on which file uses them. One file uses CRC_IGNORED, CRC_VALIDATED and Empty, while the Ethernet global-time code uses IGNORED, VALIDATED and so on. The same problem shows up with communication direction, which uses UNDEFINED in one place and nullValue in another. Under one consistent PascalCase convention, this file's CRC-validation handling should read and write the same CRC-VALIDATED XML values as before. Its "not set" value should also use the same name that the rest of the domain model uses.

Right now this file maps the four CRC-VALIDATED XML strings (CRC-IGNORED, CRC-NOT-VALIDATED, CRC-OPTIONAL, CRC-VALIDATED) to GlobalTimeCrcValidationEnum members with screaming-snake names like CRC_IGNORED. The writer maps them back the same way. The "no value" state is GlobalTimeCrcValidationEnum.Empty. It gets set on load when clearNonSplits is true and the element is missing, and again in InternalDeleteNonSplitProperties. The non-split check also compares against it to decide whether the property counts as empty.

The enum is being renamed across the model, so every reference here has to follow. The four value members become CrcIgnored, CrcNotValidated, CrcOptional and CrcValidated. The unset member becomes Unspecified. The same name is used for the unset member of other enums, such as CommunicationDirectionTypeEnum and V2xSupportEnum, where it replaces UNDEFINED, nullValue and none. This file has to use exactly those new member names or it will not compile once the enum changes.

I am keeping the string literals as they are. Only the C# identifiers move; the XML vocabulary is fixed by the schema and must round-trip byte for byte. The case strings in the reader and the values passed to WriteElementString stay the same, so files on disk are unaffected. I am not adding any mapping helper or attribute-based conversion here. The surrounding code is explicit switch statements throughout, and a rename is the smallest change that fits that style.

Edge cases to watch: Unspecified must stay the sentinel in all three places, the clearNonSplits branch, InternalDeleteNonSplitProperties and the HasNonSplits-style check. If one of them drifts, split handling would misreport a property as set. The writer's switch has no case for the unset member, so an unspecified value still writes nothing. I should also make sure the numeric value or ordering of the unset member is not relied on anywhere, such as in a default(T) assumption. That needs a look at the enum definition. Any other files that reference the old names, including tests and the places that still use Empty, need the same update.

A test should load each of the four CRC-VALIDATED strings and check that each maps to the right renamed member. It should then write the value back and check that the identical string comes out. It should also check that a missing element under clearNonSplits yields Unspecified, and that deleting non-split properties resets the value to Unspecified. Finally, with the value at Unspecified, the non-split check should treat CrcValidated as empty.